The movement code speaks a different event vocabulary from the rest of the engine. When an entity stops, arrives, starts moving or changes speed, the basic movement system announces it under names such as "finished moving", "auto-save if allowed", "stop moving animation" and a generic "label updated". The navmesh movement system announces the same moments under other names. Listeners then have to know both sets, and some names describe a side effect rather than what actually happened. Both movement systems should emit one consistent, descriptive set of event, action and variable names, so listeners can subscribe once and trust what each event means.

Right now MovementBasicSystem signals arrival in UpdateSystem by queueing three things once `delta == pos`. It queues StopMovingAnimationAction with the entity id, EntityFinishedMoving with an IntVector3FData of id and destination, and AutoSaveIfAllowed with the id. The four skip handlers fire SetPosition followed by EntityFinishedMoving and AutoSaveIfAllowed. StopMovingEntity and OnRotateToFinished request StopMovingAnimationAction, MoveEntity queues StartMovementEffects, and the walk and run speed setters queue LabelUpdated carrying the new float. OnRootCharacterInPlace looks up the character through ReservedVariable.CurrentCharacterId.

The trouble is the vocabulary, not the logic. MovementNavmeshSystem derives from this class but signals the same moments as RELEASE_PLAY_STATIONARY_ANIM, ENTITY_REACHED_END_POINT and ENTITY_MOVEMENT_COMPLETED. So a listener that cares about "an entity arrived" probably has to register for two different identifiers depending on which movement system is active. Several names also describe what some listener happens to do rather than what occurred. "AutoSaveIfAllowed" bakes one consumer's purpose into a movement event. "LabelUpdated" says nothing about speed at all.

I'm going with the engine-wide naming scheme and using the same identifiers in both movement systems. Idle animation requests become PlayAnimationIdle. Arrival becomes DestinationReached, the stop notification becomes HasStopped, and movement start becomes IsMoving. Speed changes become CharacterMovementSpeedChanged, and the character lookup uses ReservedVariable.MainCharacter. The navmesh system gets the same treatment, including PauseGame and SetPosition. I'm choosing renaming over adding alias events or forwarding from old names to new ones. Aliases would keep both vocabularies alive, which is exactly the split that causes the confusion.

What must not move is behaviour. In the arrival branch the order stays: idle animation, then DestinationReached, then HasStopped. The payload types stay too: IntVector3FData for arrival, a bare int id for stopping, a float for speed. OnSkipMoveTo still passes its `test` object to both SetPosition and DestinationReached. The try/catch in OnRotateToFinished still falls back to requesting idle when the animation check throws. The mvedDist guard in MoveEntity still suppresses the movement-start event below .01f. The source strings passed to the event manager keep their current text. Because AutoSaveIfAllowed becomes HasStopped, whatever performed auto-saving on that event has to listen under the new name. Otherwise saves after walking silently stop happening. That consumer, and any other listener of the old identifiers, still needs a look.

The enums themselves are the other half. MynosActionType, MynosEventType and ReservedVariable need the new members, and every subscriber needs updating: animation handlers, UI that showed speeds via LabelUpdated, VariableSystem's registrations, CreditsSystem and the rest. Only once nothing references the old names can they go. Scripts or saved data that store these names as strings, which ReservedVariable's ToString usage suggests is possible, probably need checking too. The MainCharacter variable must hold the same id that CurrentCharacterId did, or rooting in place will stop the wrong entity.

A test should drive an entity to its destination through each movement system. It should assert the same three identifiers arrive in order with matching payloads. Each skip path should produce SetPosition, DestinationReached and HasStopped. Setting walk or run speed should emit the speed-changed event carrying the value just set. Rooting in place should stop the entity named by the main-character variable.